Creating a console logger whose name nests under an existing logger breaks today. For example, "CoreTests.Files.Console" under a file logger named "CoreTests.Files" fails, because the console setup looks at the wrong logger's appenders. Console loggers should work under any name, including ones nested beneath file loggers.

Today CreateConsoleLogger calls Initialize, fetches the logger by name, and then takes ((Logger)log.Logger).Parent.Appenders[0], casts it to ConsoleAppender and sets a SimpleLayout on it. That only works when the immediate parent is the root that BasicConfigurator set up. If the name nests under another configured logger, such as one made by CreateFileLogger, the parent is that logger. Its first appender is probably a file appender, so the `as` cast yields null and setting Layout throws. If the parent has no appenders, indexing throws instead. Walking up the parent chain to find a ConsoleAppender would be fiddly. The appender we mean is always the one BasicConfigurator puts on the root, so going through Hierarchy.Root says that directly. The comment should then say the root, not the parent, must hold the ConsoleAppender first.

The test should create a file logger, then create a nested console logger beneath it and check the returned logger's name. It should clean up with RemoveAllAppenders and delete the temp file.